The classic-mode game code uses terse local names like `i`, `l` and `cs` for values that carry real meaning: the picked level number, the best level reached, and the cumulative score sent to leaderboards. Readers have to trace each call to know what they hold. I want these locals named for what they represent, with behaviour unchanged, so the reporting code is easy to follow and review.

Right now `LoadLevelImpl` computes a random level index within a group as `(levelGroup - 1) * LEVEL_PER_GROUP + 1 + Random.Range(0, LEVEL_PER_GROUP)`, stores it in `i`, logs it, and passes it to `LevelManager.Instance.LoadLevel`. In the result path, `l` holds the return of `PlayerManager.UpdateBestLevel` and is reported to the "Classic" leaderboard. `cs` holds the return of `AddCumulativeScore` and goes to "CumulativeClassicScore". None of these names says what it holds. `i` especially reads like a loop counter even though it is a level number. I'll rename them to `level`, `bestLevel` and `cumulativeScore`. That matches the wording already in the log string and the leaderboard IDs. These are plain renames of locals, not helper extraction or comments, because the meaning belongs in the name at the point of use.

`LoadLevel(int level)` already has a parameter named `level`. The new local lives in `LoadLevelImpl`, a separate method, so nothing is shadowed. The 100-ball mode result code has the same `cs` pattern, and I'll rename it there too for consistency. Behaviour must not change: the same arithmetic, log text, argument order and leaderboard keys. No new test is needed beyond confirming the project builds and existing behaviour holds.